Nothing checks the in-app currency packs today. Buying a pack should add currency only when the purchase actually went through. A failed purchase must leave the player's currency alone, and the item must not be consumed. A paid purchase should add the pack's amount, consume that product, save the new total, and show the right success or failure message. The packs should show their platform price. Pressing back from the packs page should return to the store's main page. A regression here either gives currency away or takes money without a reward, so this path needs a test.

The existing store tests only cover the upgrade side of the store. The shared setup in store_test fills main_store_panel.item_icon with 12 store_item_behavior objects by hand, after scenes.main_menu() returns. Any other test that gets a main menu from scenes.main_menu() therefore has a store panel with no item icons. Opening the store in that state probably fails or logs errors. I want a second test class that goes through the real store flow, and it should not have to copy that setup.

So the 12 icons belong in the scenes.main_menu() builder, next to the other wiring it already does, such as the dialogue panel flag and the ultralink code assets. Once that is in place, the loop in store_test has to go. Otherwise that fixture would end up with 24 icons, and any assertion that depends on icon order or count could break. The tutorial arrows stay in store_test because only those tests use them.

The new test sets the platform to android_play and gives the medium pack a price of "$4.99". It marks the results and purchase tutorial steps as finished so the store is not gated by the tutorial. It then opens the store and waits a few seconds, probably for the panel transition, before pressing premium_button. It checks that the panel state is iap, that there are exactly three items, and that the second item's price_label shows "$4.99".

The first tap, on item[0], has no payment behind it. It must show "purchase failed", leave globals.currency unchanged and consume nothing. Next, the test double is told to pay the next purchase, and then item[1] is tapped. That must show "purchase success" and raise currency by 100000. It must also record both product ids as requested, consume only "com.game.currency.m", and write the new total to the "currency" PlayerPref. Finally, the back button should move the store_panel state to main rather than closing the store. The test ends with no_errors().